The main window lets me open a VB source file or load a sample into the source pane, and it shows Python in the target pane. But the menu bar gives no way to run a conversion on whatever is in the source pane, including code I have just typed or edited. I want a Convert command in the menu bar, reachable with F5, that converts the current source text and shows the Python, with its notes, in the target pane. Without it, trying out edits means a round trip through files.

The menu bar in frmMain holds File, Samples, Options and Help, in that order. The form already has ShowSource and ShowTarget, which highlight VB and Python text in SourceBox and TargetBox. Nothing in the menus takes SourceBox's current text and runs it through the converter. So the fix is a menu entry plus a method that does that.

The converter exposes PythonConverter.ConvertSnippet, which does the Collect pass and the conversion in one call for a single piece of code. That fits better than the folder path (Reset, then Collect and ConvertFile per file), because the source pane holds one snippet. I'll put Convert as a top-level ToolStripMenuItem between Samples and Options rather than inside File, so it is one click away, and give it ShortcutKeys = Keys.F5. The handler is a public ConvertSource method that passes SourceBox.Text to ConvertSnippet and hands the result to ShowTarget, so the output gets the same Python highlighting as everything else in the target box.

Repeat runs are the main edge case. Pressing F5 again while a conversion is still going should not start a second one, so I'll check FormHelper.IsConverting first and return early if it is set. Otherwise I set it, show the wait cursor with FormHelper.BeginWaitCursor, and clear both in a finally block. An exception from the converter then can't leave the cursor stuck or the flag set, which would block every later Convert. An empty source box is simply passed through; what ConvertSnippet returns for it probably still needs a look. ConvertSnippet is expected to reset the state an earlier run learned, so converting twice in a row should not carry members over between runs. That is worth confirming.

For tests, I'd pin down that F5 and the menu item call ConvertSource, and that the target box ends up with the snippet's Python. After a converter exception the flag and cursor should both be restored. A second call while IsConverting is true should do nothing. Converting one sample and then another should give the same output as converting the second on its own.